The shared options class in TSscan_Client has a field named `compresion`, which is a misspelling. This cleanup is part of a wider pass fixing misspelled and unclear identifiers across the code. The field should be spelled correctly so the name matches the `compression=` key that is written to the init options.

The static `threadexchange` class holds a `compresion` string, initialised to empty. It is read when the init-options text is built, where it fills the `compression=` line. The output key is already spelled correctly, so only the C# identifier is wrong. Renaming the field changes nothing at runtime. The emitted line, its order among `format`, `filename` and the rest, and the default value all stay as they are.

The risk is other code that assigns `threadexchange.compresion`, probably wherever the compression setting is parsed or chosen. Every such reference has to move to the new name or the build breaks. I'll search the whole project rather than assume the one reader here is the only use. A test should confirm that a value set on the field still comes out as `compression=<value>` in the init options.